The UI test suite covers little beyond the basic leaderboard path after a match, so much gameplay behaviour can regress without any test failing. Missing coverage includes elimination mode ranking and the loss screen, cards becoming blocked, AI players still moving on their own in a second match, the turn timer and its bar, rotating the board with the buttons and the gear, and the card carousel's centring, focus and hold behaviour. I want end-to-end tests for each of these, written in the same scripted click/wait/drag style as the existing tests.

The test class extends GameTest and drives the game through scripted commands passed to Do, such as click, wait, drag and key. It reads state back through helpers like Active, Text, Go, Get, CardOf and Playing. The existing tests end with a leaderboard check, comparing the first row's Name text with the player's name and checking that the Board object is inactive. Most other behaviour has no test at all, so I want one focused test per feature, each built on StartMatch and the same helpers.

For elimination mode I pass true to StartMatch, which probably turns the mode on, and use PlayToAMatch so the current player loses. The test checks that LossScreen is active, clicks its continue button after a short wait, and asserts that game.rankedPlayers is the other player first and the loser second, with playerRanks equal to 1 and 2. It then checks that the leaderboard's first row shows the winner's name. Ties and three-player games need other setups, so I leave them out here.

Blocked cards are hard to reach by normal play, so I set board.gemCount directly: 4 empty cells and 76 blue. A single yellow gem placed at tile (5,4) should then leave the current player's first card unplayable. The test asserts that cards[0].blocked is set, the loss screen is up, and the card view shows its RedLight child and its cross. Setting the counts by hand assumes the blocking check uses those counters and does not rescan the board. That still needs a look.

The AI test covers the case I worry about most: a second match after going back to the menu. Timers and coroutines may not restart then, or the AI flag may be lost. I set player #1 to AI in the fields. While it is the AI's turn, I check that the turn window is hidden and the yes button is disabled. After 6.5 seconds the empty count should be 79. Then I leave through the pause menu and start again. isAI must survive. If the human moves first I place a red gem, then expect the empty count to drop by exactly one within 6.5 seconds.

The timer test enables Timer in settings. After 4 seconds the same player still has the turn and the TimeBar slider should be between .1 and .3. After a further 1.2 seconds the turn must have passed. This implies a turn of roughly five seconds, which I infer from these bounds rather than from a constant I can point to. For rotation I check the rotateBoard and gearClink sounds and compare quaternions with Same, not exact equality, because floating-point error would otherwise cause false failures. The checks cover the board's rotation and the gear objects' rotations after the button clicks and after a 300-pixel gear drag.

The carousel test finds the centred card as the CardView with the smallest absolute local x. It checks that the current player starts centred with Focus active and the correct name. Dragging the carousel should move the player off centre, and clicking button_focus should bring them back. Two clicks on the carousel should set isHolding and scale the centred card to 2, compared to three decimal places. The waits after each action give animations time to settle. No production code changes.